The application folder lookup mangles paths. It uppercases the whole path and deletes "BIN", "DEBUG" and "RELEASE" wherever they appear, even inside folder names. On case-sensitive file systems, or under folders with such names, database.config is then not found. The path should keep its case and drop only those trailing build folders.

Today the getter takes the executable's directory, uppercases it, and removes the substrings "BIN\", "BIN", "DEBUG" and "RELEASE" anywhere in it. C:\App\bin\Debug does come out as C:\APP\, but a folder such as "Cabinet" loses letters too. The uppercasing alone breaks lookups wherever case matters. The "BIN\" removal also assumes a backslash separator, and the host probably runs under Mono on Unix at times, since the restart helper launches through /bin/sh.

I want to walk up parent directories only while the last segment, compared case-insensitively, is BIN, DEBUG or RELEASE. I then return the untouched path with a trailing DirectorySeparatorChar, because the old result ended in a separator and callers likely append "database.config" to it directly. This works on whole segments, not on substrings, so other names stay intact. I need to check that System is imported for Array. Tests should pin down that case is preserved, that "Cabinet" is left alone, that both bin\Debug and bin/Release are stripped, that an exe outside any build folder keeps its own folder, and that the result has a trailing separator.